The SSH handler's convenience overloads for upload, download, file size, file date and firmware timestamp all pass their "no existing client" argument as an explicitly cast `(SftpClient)null`. The casts are redundant: each call already resolves to the only overload with a matching parameter count. They add noise to simple forwarding methods and probably draw redundant-cast hints from the IDE or analyzers. I want these wrappers to read cleanly, with plain `null` where no client is supplied. Each call must still reach the same full overload, and behaviour must not change.

The wrappers all follow one pattern. `TsiSSHupload` and `TsiSSHdownload` each have three thin overloads: one taking a `TsiInfo`, one taking just ip, remotePath, remoteFile and the form, and one that also takes localPath and localFile. Each forwards to a full overload whose second parameter is an `SftpClient c`. `GetTemplateFileSize` and the four-argument `GetFileSize` forward to a five-argument `GetFileSize` in the same way. The four-argument `GetFileDate` and `GetTsiFirmwareTimestamp` forward to a five-argument `GetFileDate`. Every one of these forwarding calls passes `(SftpClient)null` so the target opens its own connection, probably. The only thing to fix is the cast.

Before dropping a cast I have to be sure it isn't doing overload-resolution work. A cast on `null` matters when two candidate overloads have the same arity and differ only in the reference type at that position. Here the full upload and download targets take seven arguments, and none of the sibling overloads I can see takes seven. The full `GetFileSize` and `GetFileDate` take five, against four for the sibling wrappers. So `null` in the second slot should bind to the `SftpClient` parameter with nothing competing. I still need to check the rest of the class for any other seven-argument `TsiSSHupload` or `TsiSSHdownload`, or any five-argument `GetFileSize` or `GetFileDate`, whose second parameter is some other reference type. If one exists, removing the cast becomes a compile error or binds differently, and that call keeps its cast.

I could go further. Making `c` an optional parameter defaulting to null, or collapsing the wrappers into the full methods with default arguments, would remove more code. But it changes the public signatures, it can interact with the existing string-only overloads in confusing ways, and it affects every caller elsewhere in the project. Named arguments such as `c: null` would also be clear, but they are longer than the cast they replace. Plain `null` is the smallest edit that removes the noise and leaves the API exactly as it is. I'm keeping the surrounding parentheses around the return expressions as they are, since touching them isn't part of this cleanup.

The edge case to keep in mind is future maintenance. If someone later adds an overload with the same arity and a different reference type in the second position, these bare `null`s turn into an ambiguity error at compile time. That is loud rather than silent, which I'm comfortable with, and the fix at that point would be to restore a cast or use a named argument.

Nothing else in the file needs to change. The full overloads keep their bodies, and the wrappers keep their parameters and what they pass through, including `Config.LocalTempFolder` and `remoteFile` as the local defaults in the short upload and download forms, `default_template_directory` for the template size, and `default_run_directory` with `default_TSI4000_executable_name` for the firmware timestamp. I'll make the edit consistently across all ten forwarding calls so no stray casts are left to look intentional.

Verification is mostly the compiler: the project must build without new ambiguity errors, and the redundant-cast hints should disappear. Any existing tests that go through these wrappers should pass unchanged. If there is a test seam, the useful thing to pin down is that each wrapper still reaches the `SftpClient`-taking overload with a null client and the same path and file arguments as before.